When a session with a STEL value is exported to CSV, the Tube Result line takes the first row's reading. That does not match the final value shown on screen, for example for Tiger Select sessions. The export should report the same final value the user sees.

Right now, in the STEL branch of the CSV export, the tube result is written straight from _Session.Data.Rows[0]["Reading"]. For sessions whose data has a row labelled "Final value", the screen shows that row's reading. The first row is a different, earlier reading, so the file disagrees with what the user saw. I'll look through _Session.Data.Rows for the first row whose first column is "Final value" and use its Reading. If no such row exists, I fall back to the first row, so sessions without a final-value row keep their current output.

I'm matching on the literal label in column 0, which is probably the same text the view uses. It's worth checking that the label isn't localised. The STEL line and the non-STEL branch stay as they are. The test should export a Select session, check that lblFinalReading shows 16.3 ppm, and check that the CSV's Tube Result line shows 16.3 and the STEL line still shows 14.9.